Tidy up the race script so it reads clearly without changing how a race plays. The two loops that turn the runners' animators off before the start and on at "GO !!" use a one-letter loop variable. The reported leaderboard score sits in a variable called `a`. CHAMP's fixed speed is written as a cast instead of a plain float. The results block compares the finisher count with a bare 5 instead of the array length the script already tracks. Clearer names make the start sequence and score reporting easier to maintain.

Today `Start` seeds the computer runners' speeds and schedules the countdown. It then loops over `players` with a variable named `T` to disable each Animator, and `go` loops the same way to enable them. When the player finishes, the score is the timer rounded to four places times 10000, stored in a `long` named `a` and passed to `Social.ReportScore`. Later, `arrayIndex == 5` gates the block that logs the results. That block then sets `arrayIndex` to 6 so it runs only once. None of this is wrong in behaviour. The names hide intent, though, and the 5 duplicates a count the script already holds in `lengthOfArray`.

I'll rename `T` to `player` in both loops and `a` to `score`, and write `o_speed3` as the literal `1.0881f`, which is the same value as the cast double. I considered adding a named constant for the runner count. Since `lengthOfArray` already exists for this purpose, comparing against it is the smaller and more consistent change. It does depend on `lengthOfArray` being 5 whenever `Update` reaches this check, so I still need to confirm where it is set and that it isn't set late or changed. The reset to 6 and the comment about moving past 5 stay as they are. They're worth a look if the runner count ever changes.

Nothing outside this script should need to change. A check should confirm that animators are still off during GET/SET and on at GO. It should also confirm that a 9.8765 s finish still reports 98765, and that the results block fires exactly once after the fifth finisher.